In the Bullseye Championship rules view model, the constructor parameter for the iOS-tablet check is named isTabletIosUse, which is truncated and inconsistent with the other use-case parameters such as isKioskUseCase. It should be renamed to match the type and the naming convention, for readability and consistency.

The constructor takes an IsTabletIosUseCase through a parameter called isTabletIosUse, while its neighbour IsKioskUseCase comes in as isKioskUseCase. The only use of that parameter is the ternary that chooses RulesDescriptionText: if either the iOS tablet check or the kiosk check returns true, the kiosk description string is used; otherwise the standard one. Behaviour is fine. The name is the problem, because it reads like a cut-off word and breaks the pattern the rest of the signature follows.

I am renaming the parameter to isTabletIosUseCase and updating its one reference in the ternary. Nothing else changes: the order of the checks, the short-circuit, and the selected strings stay the same. The parameter is probably resolved by type through dependency injection, but any caller that passes it by name would break, so that still needs a check. No new test is needed beyond confirming that the build succeeds.